In the rewarded boost logic, the ball picked at random to become a bomb is held in a variable with the generic name `obj`. It is used in the giant-ball overlap check, the tag exclusion check and the fly-to-bomb coroutine, and the name says nothing about its role. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method picks a random index with Random.Range(firstballnumber, counter), fetches that child of this object and stores it as `obj`. In GiantBall mode, that object's name is compared against the colliders found by Physics2D.OverlapCircleAll around each giant ball, and a match calls setBomb(). After that, a long chain of tag comparisons (centerball, animal, Cage, Egg, GiantBall, animalMed, animalLarge) decides whether the ball is retagged "Bomb" and passed to FlyToBomb, after which counter and firstballnumber are reset. In a method this size the name `obj` hides the fact that every one of those steps is about the ball chosen as the bomb, so I'm renaming it to `bombBall`.

This is a local rename only. The declaration and every use move together: the name comparison, each tag check, the tag assignment and the coroutine argument. No comparison, string literal or control flow changes. I'm not pulling the tag list into a helper or a collection; that would be a separate cleanup. Since the variable is local, nothing outside the method depends on it. A quick play-through of the rewarded boost, including GiantBall mode, should show the same bomb selection as before.